The floating text that rises 60 units and then fades ends up in the wrong place whenever its parent is offset or scaled, because its x and z targets come from a different space than its y target. It should rise straight up from where it actually appears.

When startanim is false, the object calls iTween.MoveTo with a hash that mixes coordinate spaces. x and z come from transform.localPosition, while y comes from transform.position plus 60. MoveTo is not told to use local space here, so it treats all three as world coordinates, probably. If the parent sits anywhere but the origin with identity scale, the local x and z values get read as world values. The text then drifts sideways or in depth while it climbs, instead of rising in place.

The fix is to take all three components from transform.position so the target is consistent in world space. Another option is to switch everything to localPosition and ask MoveTo to use local space. I keep world space because y already uses it and that is the smallest change. The ColorFrom and ColorTo fade calls and the ResetPosition oncomplete callback stay untouched. A test should check that, under an offset parent, only the world y changes, by exactly 60, after the 0.5 s move.